The HMACRIPEMD160 instance that hashes the web-service user id in Create is named `sha1`. That misstates the algorithm and misleads anyone reading the hashing code. Rename it to match what it really is, with no change in behaviour or in the stored hash format.

In Create, the code makes a keyless HMACRIPEMD160, hashes the bytes of `_userIdForWs`, and turns the 20-byte result into text through UTF-7 decoding. It stores that text in `_hashedUserIdForWs`. The local variable is called `sha1`, but nothing here is SHA-1. The comments already warn that a keyless HMAC gets a random key and that FindByHashedUserId depends on this exact UTF-7 string. A name pointing at a different algorithm undercuts those warnings. I'll rename it to `hmac`. Other mapping classes are getting the same kind of cleanup, with misleading local names fixed.

This is only a rename inside the using block. The algorithm, the encoding, the field assignment and the base.Create call all stay the same. I won't touch the random-key or UTF-7 behaviour here, since changing either would break lookups against strings already stored. A test, if any, only needs to show that Create still fills `_hashedUserIdForWs` and that FindByHashedUserId still finds the record by that stored string.